Assigning a blob property a value that refers to the blob it already holds, such as a reference made from its own ID, discards that blob. After saving, the data is missing from the blob archive. Reassigning the same blob should keep its data intact and saved.

Right now both the blob property's SetValue and its _Value setter call repo.DisposeBlob on the previous value before anything else. The comment even says this happens when the new value has the same ID. So setting the property to Blob.BlobData.CreateReference of its own ID disposes the very blob the reference points to, and the archive loses it on save. I'll make the disposal conditional: dispose the old blob only when value.ID differs from base._Value.ID, in both paths, and update the comment. This is better than re-creating or copying the blob afterwards, because the reference is meant to stay valid rather than be rebuilt.

The test should exercise both entry points, assigning through the public Data property and through _prop_Data._Value. It should then save and check that the single .BLB zip still contains an entry "B" plus the ID. I still need to check what the rest of SetValue does with a same-ID reference once the IsValid branch runs.